A farm-league member who chooses the normal transfer and taps the promote-to-normal button sees the promotion dialog, but confirming it does not lead to the transfer's own confirmation, so the promotion cannot be completed. The transfer confirmation should follow the promotion dialog. Confirming it should post the transfer to the server, and the promotion-complete dialog should appear, with no exceptions logged. The path needs an end-to-end test so it cannot quietly break again. That test should reuse the existing farm-league member setup rather than copy it.

In TeamTransferTopScene the promotion dialog's OK button calls TransferForPromotion directly from the button event. The transfer then fetches the member's status and opens its own confirmation, a second DialogWindow. Because the callback runs while the promotion dialog is still closing, the new confirmation is probably the one that gets closed, or it gets caught in that close. The member never sees "team_transfer_title_confirm", and the flow stalls. The dialog API appears to offer isDelayButtonEvent for this case, firing the button's action only after the dialog has closed. Passing isDelayButtonEvent: true there, with a short comment explaining why, seems the smallest fix. The other option is to defer the call inside TransferForPromotion myself, with a coroutine or a callback for when the dialog closes. That would duplicate what the dialog already supports.

On the test side, the farm transfer test already turns the member into a farm member. It does this with an inline lambda that rewrites "farm_league_id" in member/userinfo.json to 1. I'll lift that lambda into a static helper, InTheFarmLeague, so both tests pass it to OpenSchoolGuide. The regex and the file path stay the same.

The new test, AFarmMemberIsPromotedToTheTeamsNormalSide, walks the flow in order. It opens the school guide as a farm member, then taps team transfer, then the normal transfer, then the promote-to-normal button. It asserts that the promotion dialog title is shown and taps the first button in the dialog's button container. Next it waits for "GET /api/team/member/status_for_request", which shows that TransferForPromotion actually ran. The key assertion is that "team_transfer_title_confirm" then shows up, which is exactly what failed before. After that the test confirms, waits for "POST /api/team/transfer" with team_id 1, and checks for "team_farm_promotion_transfer_complete_title". Like the other tests, it ends by asserting that the log contains no "Exception".

Waits use the same 300 limit as the neighbouring tests. One thing I should check is whether buttonPrefab01 really is the OK button when Cancel comes first in the parameters. The dialog could be laid out in a different order. If the flow fails at that point, that ordering is the first thing to look at. I should also check other callers of this dialog helper that chain a second dialog from a button. They probably have the same problem, though that can wait for a separate pass.